The browser UI has several timing and sizing numbers typed straight into its code: the default live-refresh interval, the width of the live-indicator bars and the gap between them, and the period of the button sheen. Each is written out where it is used, so tuning the look or timing means hunting down every copy and keeping them in step. They should be defined once, by name, with no visible change in behaviour.

Today the reset code sets _liveEvery to a bare 5f. LiveBarsWidth and DrawLiveBars each compute the bar width as Mathf.Round(5f * _s) and the gap as Mathf.Round(4f * _s). These two functions must agree, or the reserved width drifts from what is drawn. The sheen cycle uses Time.unscaledTime % 5f / 5f, so its period appears twice in a single expression. Bar height already goes through a named LiveBarH, and the sheen code already uses SheenIdle, so the rest of this code clearly expects named constants. These literals are among the ones left over.

I am moving each literal to a named constant: LiveEvery, LiveBarW, LiveBarGap and SheenEvery. These probably sit next to LiveBarH and SheenIdle, wherever those are declared in this partial class. The values have to stay the same (5, 5, 4 and 5) so nothing changes on screen. I am not touching the other odd literals, such as Mathf.Max(3f, 1.5f) and the 0.38f sheen fraction, to keep the scope small. SheenEvery must not be zero, since it is a divisor. The only useful check is that the bar layout and the sheen timing look the same as before, and that LiveBarsWidth still matches the width DrawLiveBars actually uses.